The splash screen always contacts the public Azure blob service to check for and download bp.zip. The blob endpoint should be configurable through Keys.xml, for example to point at a local emulator or test server. When no endpoint is given, behaviour should stay as it is today.

MyKeys holds the storage account name, container and key, and writes and reads each one as an encrypted entry. Both BPFileDate and Download in frmSplash build a CloudStorageAccount with the credentials and True. That always targets the public Azure endpoints, so there is nowhere to name a different blob host. I'm adding an AZBlobEndpoint property to MyKeys. It is written with WriteEncrypted and read with ReadEncrypted, defaulting to an empty string, the same as the other keys, so existing Keys.xml files still load.

In frmSplash, one shared helper will pick the account. An empty endpoint keeps the current constructor. A set endpoint uses the constructor that takes an explicit blob Uri and passes Nothing for the other services. I'm not adding a second code path in each caller, so the two call sites can't drift apart. A test should check that the endpoint value persists through a write and read, and that the splash still runs when the value is empty.